When closing a service order, the fourth sequence's start and end values in the summary are saved with the second sequence's numbers. Whatever is typed for sequence 4 gets lost. The stored closing record should reflect the sequence 4 fields the user actually entered.

The code copies the summary fields into objOsFechamento_Aux right before it calls Pegar_Sequencia_Os_Cabec. It fills Seq_04_Inicial_Resumo and Seq_04_Final_Resumo from textEdit_Seq2_Inicial_Resumo and textEdit_Seq2_Final_Resumo. This is almost certainly a copy-paste slip from the Seq_02 lines just above it. So sequence 4 always duplicates sequence 2. The fix is to read from textEdit_Seq4_Inicial_Resumo and textEdit_Seq4_Final_Resumo, which the form has to provide. It is worth checking that those controls exist and are wired to the right inputs.

Seq_03_Qtd_Selos also reads textEdit_Seq2_Qtd_Resumo. I'm leaving that alone because I don't know whether a Seq3 quantity field exists, so it still needs a look. The same block is repeated in the other closing form, and that copy gets the same correction. A test should fill different values into sequences 2 and 4 and check that each is stored separately.